The up-and-down bob component stores its peak height in a field named `posY1`. The name says nothing about its role, so anyone reading the tween sequence in `Begin()` has to trace back to the init code. The field should be renamed to describe what it holds, with the animation behaving exactly as before.

During init, the component caches the RectTransform's starting anchoredPosition in `pos` and computes `posY1 = pos.y + off`, which is the top of the bob. `Begin()` builds a looping DOTween sequence with two linear legs of `Speed` seconds each: one to `posY1`, then one back to `pos.y`. Nothing is broken. The problem is that `posY1` reads like a numbered scratch value rather than "the Y position at the top of the movement". I'll rename it to `upPosY` so that it pairs clearly with `pos.y` as the down position.

The field is private, so the rename only affects its declaration, the assignment in init, and the first `Append` in `Begin()`. Serialized data and other scripts are unaffected. Other components get the same kind of rename from vague names like `flag` or `pos1` to descriptive ones, with no behaviour change. A test only needs to confirm that the tween still runs from the start Y up by `off` and back, looping indefinitely.